In the coin upgrade panel, both level-up handlers store the upgrade price in a local named CurLaqueNum. The name is unclear and says nothing about coins or cost, so anyone reading the purchase check has to trace it back to see it holds the coin price. The same kind of unclear local name also turns up in related weapon, planet and daily-task code. I want these names to say what they hold, with no change in behaviour: same prices, same balance check, same deduction, same sound and messages.

Both the coin-value upgrade and the offline coin-value upgrade handlers read a price into a local called CurLaqueNum. The first handler gets it from getCurCoinValueLevelUpCoin and the second from getCurCoinValueOfflineLevelUpCoin. The level-up sound plays either way. If CurCoin is at least that price, the handler raises the matching level by one, subtracts the price from CurCoin, calls updateUI and sends UIEventID.UpdateCoin. The logic is fine. The problem is only the name: nothing in CurLaqueNum tells a reader it is a coin cost, and its Cur prefix makes it look like a field instead of a local.

I'm renaming the local to coin in both handlers. It is short, and it sits right next to the getter whose name already says "LevelUpCoin", so the meaning is clear. A longer name like levelUpCost was an option, but these are one-screen methods and the getter already carries that detail. I'm keeping the existing comments as they are. They say the price is read before the level rises and that the >= check keeps CurCoin from going below zero, and both still hold, so neither needs new wording. Each rename stays local to its method, so nothing outside is affected.

The same cleanup belongs in the related code, with the same rule of no behaviour change:
- `_temp` and `temp` become `entry` in the weapon level-up loops and in the PlanetManager loop.
- `recordUseAnimalActor` becomes `found` in the daily-task methods.
- The misspelled parameter `add_procress` becomes `add_progress`. Callers in C# pass it by position, but any named-argument call sites still need a check.

A test should confirm three things:
- With a balance equal to the price, the buy succeeds and leaves zero.
- With one coin short, the level and the balance do not change.
- The sound plays in both cases.